The level code does not build: the spawner setup refers to a story-difficulty type and an item alias that the project no longer provides. It should compile again, and spawners marked destroyOnHardcore must still be removed when the story difficulty is at the hardcore level or above.

When a spawner is processed, the code destroys its game object if spawn.destroyOnHardcore is set and SaveGame.saveData.storyDifficulty is greater than or equal to Butcher.Game.StoryDifficulty.Hardcore. The file also aliases Item to Butcher.Game.Items.Item. Neither name resolves now, so the file fails to compile. The difficulty is now the Butcher.Game.Difficulty enum. It is ordered from easiest to hardest: HARD, HARDER, THE_HARDEST, IMPOSSIBLE. HARDEST is an alias for THE_HARDEST. Because this file is in Butcher.Game.Level, I can write Difficulty.HARDEST without a qualifier.

The check stays >=, so both THE_HARDEST and IMPOSSIBLE remove the spawner, and the two easier levels keep it. I drop the Item alias rather than point it somewhere else, since the Items namespace no longer holds that type. I still need to confirm nothing else in the file uses Item. A test should check that the spawner is destroyed at THE_HARDEST and IMPOSSIBLE and kept at HARD and HARDER.